In the payment record append logic, the local holding the size of each locked region is named `firLockLen`. The name is unclear and suggests a "first" lock, yet the value is reused for every lock attempt. Give it a name that says what it is, without changing behaviour.

In the append routine, the content plus newline is encoded with Encoding.Default and the byte count is stored in `firLockLen`. The loop then locks a region at `lockPosition` only if that position is at or past `fs.Length`. It records the length in `lockDic` under that start offset so other writers can step over it. The Chinese comment already says the lock length is per lock and not fixed. The "fir" prefix reads like "first", which is misleading because the same value is used on every pass. Renaming it to `lockLength` matches the comment and pairs with `lockPosition`.

This is a pure rename inside one method: the declaration, the `fs.Lock` call and the `lockDic` assignment. No logic, types or lock sizes change. Before finishing I still want to search the method for any other use of `firLockLen`, since a missed use would break the build. No new test is needed. Existing append tests, if there are any, should pass unchanged.